Several UI test classes each carry their own private copy of the same helpers: driving from Home to a drafted style and on to Finish Patterns, clicking a toolbar or menu caption, clicking a control, and clicking a point on the drawing. The copies have drifted apart. One throws when a caption is missing, another asserts, and one never looks inside drop-down menus. The in-use tests should share one set of these helpers with the other test classes, so that a fix to how the user's path is driven reaches every test at once.

This class defines its own parameterless FinishPatterns. It starts the program, answers messages with 0, shows the home toolbars, and clicks btnClothing. It then sets udtStyle.StyleName to "Sweater", calls EnableControls, and clicks "Next" on frmDesigner to return frmPrint. Beside it sit three more private copies: ClickBar, which walks controls and tool strip items with two stacks and throws InvalidOperationException when no caption matches; ClickControl, which invokes the protected OnClick; and ClickDrawing, which maps drawing coordinates through the CAD control's ViewMap and raises OnMouseDown and OnMouseUp. FinishTests and FinishMoreTests carry near-identical versions, each slightly different. FinishMoreTests' AllItems does not descend into drop-down items. FinishTests reports the pending Messages when a caption is missing.

The cause is plain duplication. The shared TestSupport module now provides ClickBar, AllItems, ClickControl, ClickDrawing and OpenDesigner(iType). The two-argument FinishPatterns(iType, sStyle) that the other classes switch to probably lives there too, and I will confirm that. So I delete all four private helpers here and call FinishPatterns(1, "Sweater") in both facts. Type 1 is Clothing in the button mapping OpenDesigner uses, so the path matches the old btnClothing click. I keep PressKey local, because nothing shared offers a key press on the CAD control. I could instead keep these copies and only adjust them, but that leaves three classes to keep in step, which is exactly what went wrong.

There are behavioural differences to watch. The shared ClickBar asserts rather than throwing, so a missing "Next" becomes a test failure that lists the pending messages. That is better for diagnosis and does not change a passing run. It also picks the first matching item with FirstOrDefault over a list built per tool strip, recursing into children. My old two-stack walk popped items in a different order. If two items on frmDesigner share a caption such as "Next", the chosen one could change. I need to check that the caption is unique on that form. The old local FinishPatterns did not assert that frmPrint was visible, while FinishMoreTests' version did. Whether the shared one asserts it still needs a look. If it does, these tests gain a check they previously skipped silently.

The rest of the file has to compile against module members. The shared ClickBar takes a Control, so callers passing forms keep working. The shared ClickControl and ClickDrawing have the same signatures as the removed copies. This class still uses BindingFlags in PressKey, so its Imports of System.Reflection must stay. FinishTests drops that import because its reflection helpers move out. The test that saves udtGlobal and udtStyle before resetting udtLayout must keep doing that after the call, since the shared path sets StyleName the same way.

No new test is needed. What must hold is that both facts still reach frmPrint with the Sweater drafted. The scale docker must still grow and shrink the picked image about its centre. An image on the layout must still be picked by a click inside it and erased by the Delete key. Running these alongside FinishTests and FinishMoreTests confirms that the shared helpers behave as each local copy did.